The label font size does not survive saving and reopening the settings. When someone picks a fractional size in the font dialog, such as 10.5 pt, it comes back as a whole number the next time the settings are loaded. The chosen size should be restored exactly. Settings saved by earlier versions, where the size is already stored as a whole number, must still load.

Right now the save path writes fontDlg.Font.Size, which is a float, to the "FontSize" value as a DWord. The registry conversion turns it into an integer, so any fractional part is lost. The load path then casts the value with (int)objReg and builds the Font from that int. I could keep the DWord and store the size multiplied by some factor. But existing installs already hold plain point sizes under the same name, and those would be misread. Storing the size as a string keeps the full value. On load, Convert.ToSingle accepts both a boxed int from an old DWord and the new string, so upgrading needs no migration step. The fallback stays 10 when the value is null, and the GetValue default of 10 also converts cleanly.

One caveat: both Font.Size.ToString() and Convert.ToSingle use the current culture. They match as long as the culture does not change between save and load, which is probably acceptable here. I still need to check whether anything else in the project reads "FontSize" and expects an int. A test should save a fractional size, reload it and compare the result. It should also load a pre-existing DWord value of a whole size.